The developer panel tests, and other UI tests with them, call the click handlers on the UI scripts directly, for example developer.onClickedAddMoney() or settings.openTab(3). Because of that, a button that is missing, renamed, hidden or no longer wired to its handler still passes. The tests should drive the panels the way a player does, by tapping the named buttons and tabs, and they should fail when a tap lands on nothing. While doing this, also cover the developer buttons that have no test today: add woods, reset money and reset diamonds.

Today the developer tests open the settings window through CitySC.get().openSettings() and switch to tab 3 with settings.openTab(3). After that they call DeveloperUI methods by hand: onClickedAddMoney, onClickedAddDiamond, onClickedResetWoods, the three digger actions, onClickedShowAds, onClickedResetTutorial and onClickedReset. The assertions only check game state afterwards, so the prefab wiring between each button object and its handler is never exercised. A broken binding or a renamed child object would go unnoticed.

I want each action to go through the scene the way input does. I'll tap a child by its object name under the panel (btnAddMoney, btnLockDiggers, btnReset and so on) and tap a tab by index. Both taps return whether they hit something, and I assert that result is true, so a missing or inactive button fails at the tap instead of later on a confusing state check. The same helpers are used across the reward, settings and shop tests, which keeps all the UI tests consistent. I could keep calling handlers and separately assert that the buttons exist, but that still would not prove the button is hooked to the handler, so tapping is the better check. The helper names and the child names have to match the prefabs. I still need to check that btnAddWoods, btnResetMoney and btnResetDiamond really are the object names in the developer panel.

The new coverage goes in the money/diamonds/woods test. The existing checks stay as they are: resetting woods gives 0, and money and diamonds grow by 650000 and 9000. After those, tapping add woods should leave wood at exactly 5000, because it starts from the reset value of 0. Tapping reset money and reset diamond should then bring both to 0. The order matters here, because the woods assertion depends on the reset that runs before it.

The reset test is an edge case. The full-reset tap has to do the same thing the direct call did: delete persistentDataPath and request quit, after the waitForChecks step. The show-ads tap must still leave the developer tab active and SettingsGUI on tab 3. Every test keeps its final check that Engine.exceptionCount is 0, which now also catches exceptions thrown from the input path.